Cloned synchronizer test line elements do not behave like the elements they are cloned from. Editing System1, StartPoint or FinalPoint on a clone has no effect, and the clone also loses the original's fault type and test type. Elements built from a start and an end coordinate keep their default StartPoint and FinalPoint instead of taking the given coordinates. Changing the Angle does not update FinalPoint, Angle or Length from the line. All of these should stay consistent with the underlying line, so that cloned and coordinate-built test points are correct and editable.

The copy constructor calls this(...), which subscribes handlers to the default children. It then replaces System1, StartPoint, FinalPoint and WhenCBCloses with clones. The handlers stay attached to the discarded instances, so the new children raise ValueChanged into nothing. The copy also carries Length and Ignore across, but FaultType and TestType are not copied, so a clone probably falls back to whatever the base constructor sets. The fix is to copy those two properties and, after the clones are assigned, subscribe System1_ValueChanged, StartPoint_ValueChanged and FinalPoint_ValueChanged on the new objects. I leave WhenCBCloses as it is, because no handler for it appears here. Unsubscribing from the discarded defaults does not seem necessary, since nothing else should reference them, but that is worth a check.

In the constructor that takes Complex startPoint and endPoint, the LineElement is created and subscribed, but nothing then fires PropertyChanged. StartPoint and FinalPoint therefore never receive the coordinates. The comment there says the other overload reassigns the points after subscribing. I follow that pattern: I write LineElement.StartPoint and EndPoint after attaching LineElement_PropertyChanged. This only helps if the LineElement raises PropertyChanged when a value is assigned, including when the value equals the one passed to its constructor. If it suppresses events for unchanged values, the reassignment does nothing. I still need to look at the setters of LineElement__StartPoint_EndPoint to confirm how they behave.

AngleChanged detaches the handler while it writes LineElement.Angle, to avoid re-entering itself. The side effect is that FinalPoint, Angle and Length are never resynced from the line's new end point. Leaving the handler attached during the write risks feedback into Angle.ValueChanged. Instead, after reattaching, I call LineElement_PropertyChanged directly with an "EndPoint" argument, which reuses the existing sync path. That path writes Angle.Value back, so it could fire AngleChanged again. Whether that loops depends on whether Angle suppresses equal values, which I should check. The doc comments on the copy constructor, the coordinate constructor and AngleChanged need updating to describe the new behaviour.

Tests should cover the following. After cloning, editing System1, StartPoint and FinalPoint on the clone triggers the same updates as on the original, and the clone's FaultType and TestType match the source. Building from coordinates gives StartPoint and FinalPoint equal to those coordinates. Setting Angle moves FinalPoint and keeps Length unchanged, without recursing endlessly.